When importing a list from a spreadsheet, a sheet whose only recognised column is the "read" column (LU) is wrongly reported as having no column to import, so nothing is imported. The read status should count as importable like title, author or ISBN do.

The import code finds each recognised header and records its column in variables such as ColTitre, ColAuteur and ColISBN. It then checks whether every one of a listed subset of them, which leaves out price and acquisition date, is zero. If so, it shows the "Le fichier ne contient aucune colonne à importer" message instead of importing. The last term of that check tests ColVlu, not ColLu. Probably ColLu is the variable that header detection fills for the read column, while ColVlu is unclear and likely never set, so it is always 0. As a result, a sheet with only the LU column falls into the empty-sheet branch.

The fix is to test ColLu in that condition, leaving every other term and the message untouched. I should also check whether ColVlu appears anywhere else, and whether implicit declaration let this slip through. A test should write a one-sheet .xlsx whose first row has only an LU header plus some data rows. It should check that the import goes ahead rather than showing the message. A sheet with only unlisted headers, such as price, should still be reported as empty.